When a save fails, the error flag gets set on the failing item's parent collection. A collection obtained from GetChanges is not its items' parent, so its HasError reports false even when one of its items failed. Callers checking the changes collection after a save then miss failures. HasError should report true in that case.

Right now HasError on the collection just returns the _hasError field. The comment says the DBManager sets it when saving an item fails, and the updated comment will say more precisely that it is set on the item's Parent. A collection built by GetChanges holds the items but is not their Parent. So after a save, the changes collection keeps _hasError false even though one of its items has its own HasError set. The failure only shows up on the original owning collection.

I want to keep the setter and the field as they are, so the DBManager keeps working the way it does now. The getter will return true if _hasError is set. Otherwise it scans InnerList and returns true if any item is a BaseObject whose HasError is true. Items that are not BaseObject are skipped. I am choosing this over making the DBManager also mark every changes collection, because the DBManager probably has no reference to whatever GetChanges collections exist.

A test should save a GetChanges collection in which one item fails. It should assert that the changes collection reports HasError and that a collection with only successful items does not.